When a scripted UI step in the profiler tests never finds the window it expects, the timer-driven run keeps ticking and the test hangs indefinitely. The run should instead end on its own after a bounded time and report a failure, so a broken step cannot stall the test suite.

The helper loads the steps into a queue. Every 300 ms a timer finds the topmost visible form. If that form is a MessageBoxForm with an OK button, it clicks OK. Otherwise it runs the step at the head of the queue and dequeues it when the step returns true. If a step never matches, nothing changes: the queue never drains, the forms stay open and the message loop never exits. The result is a hang rather than a failure.

I'll capture a deadline one minute after the timer is set up. On each tick past that deadline I close the top form rather than acting on it, and I make the message-box branch an else so a closing form isn't also acted on. Closing forms tick by tick should let the application loop end. Leftover steps in the queue then probably surface as a failure in the caller, though I should check that the caller asserts on that. A test should pin down that a step which never returns true ends the run after about a minute and fails rather than hanging.